BattleManager is hard to read and review because many locals have throwaway names: `p`, `any`, `bla`, `co`, `cr`, `id`, `bad`, `firstOption`, `opp`, `en`, `ch`, `m`, `pos`, `o`, `blockCheck`, `counter`, `num`, and a list called `pathToSpawn` that actually holds enemy prefabs. Several explanatory comments refer to these names, so they are hard to follow too. Please give these locals and parameters names that say what they hold, and keep the comments in step with them. Gameplay must not change at all: line drawing, turn flow, enemy pack spawning and cell-line queries should behave exactly as they do now.

The line-building loop in BattleManager joins nearby `LinePoint`s into strokes. Right now the stroke list is called `p` and the found flag is `any`. The flattened positions are `co` and `cr`, the nine neighbour offsets sit in an array called `bla`, and the index of the nearest candidate is `id`. The comments there already explain the logic well, for example that heights are dropped and that the index is set whenever the flag is true as long as reachDist is below 10. But they refer back to these opaque names, so a reader has to keep a mental translation table. The same problem shows up in `EndAction`, in the turn-start code with `bad` and `firstOption`, in `FocusCameraBetweenTwoObjects` with `pos` and `m`, in the enemy loops with `en` and `opp`, and in `GetEnemyPackToSpawn`, where `pathToSpawn` is simply a misnomer for a pack of prefabs.

This is a rename-only pass. Names will reflect meaning: `stroke`, `foundNext`, `candidatePos` and `currentPos`, `neighbourOffsets`, `nearestIndex`, `anyCanAct`, `allDead` and `firstReady`, `midpoint` and `facing`, `enemy`, `character`, `budget` and `pick` with `packToSpawn`. The three cell-line helpers share `o` and `blockCheck`, and those become `originPos` and `distance`. The helpers are near copies of each other, and merging them is tempting. That would be a structural change, though, with its own risk around the different clamping bounds, where one helper clamps to the grid and another to the origin–end box. It also mixes poorly with a review that should be trivially verifiable. So I rename them consistently and leave their bodies as they are. Method names such as `DealyBeforeNextPick` also stay put. Changing them would touch callers beyond locals, including coroutine starts, and that belongs in a separate change.

While in the line-drawing code I also drop the `as GameObject` after `Instantiate(yellowLinePrefab, ...)` and the blue equivalent. If the prefab fields are typed `GameObject`, the generic overload already returns `GameObject` and the cast is noise. I need to confirm the field types before removing it. If either is declared as `Object`, the cast has to stay.

There are a few things to watch. Every comment that quotes an old name must be rewritten: the note about `id` and `any`, the `bad` and `firstOption` explanations, and the budget formula text that said `counter =`. Otherwise the comments will describe variables that no longer exist. I also have to check for shadowing and collisions. `enemy` is introduced in two separate methods, so I need to be sure neither method already has an `enemy` local or a loop variable of that name in an enclosing scope. `distance` and `nearestIndex` must not clash with fields that the code relies on reading inside those methods. A local would silently shadow a field, so I check the class for fields with those names. `character` replacing `ch` in the coroutine parameter is local only.

The sibling files in this batch get the same treatment: `hitChance`, `isHit`/`isDodged` and `newBullet` in the aimed shot, `patrolCells` and `nearestIndex` in the enemy AI, `enemiesLeft` and `uncollectedBonuses` in the victory code. The comments there move with the names too. BattleManager is a partial class, so a local here cannot collide with a local in another part of it. Fields can, and that is the only cross-file concern.

Since nothing should change behaviourally, testing comes down to equivalence. Stroke output for a fixed set of points should be identical, including dropping one-point strokes. The turn-start path should still pick the first non-dead, non-stunned soldier, call `EndTurn` when all are stunned, and run the defeat routine only when all are dead and the list is non-empty. `GetEnemyPackToSpawn` with a seeded random and difficulty 1 should still return the same pack. The cell-line queries should return the same ordered cells for a handful of origin and end pairs.